The spa, party and photo studio tests leave a scene by dispatching the button's name straight into the name-button signal. So they would still pass if the Home or Next button were missing, misnamed or hidden under the lock mask. Real taps on the actual buttons should show that players can leave a locked or bought spa.

Right now NameButtonsLeaveTheSpa calls OpenSpa() and dispatches "HomeButton" or "NextButton" on GameCommonNameButtonSignal. That bypasses the scene hierarchy entirely, so no button object needs to exist, and nothing checks that it is tappable. That matters most in an unpaid spa: the lock mask is a full-screen image over the scene, and Home has to sit above it or the player is stuck. I'll give the test the button's path and a bought flag. Home gets tested in an unpaid spa, at "Spa/HomeButton". Next gets tested in a bought spa, at "Spa/Canvas/NextButton", because in an unpaid spa the mask covers it. The test will use EngineHost.Tap on EngineHost.FindByPath. It then still asserts the Map or Dressup scene and the ClickEnteySceneType.

For this to work, the scene setup has to declare these buttons. Each HomeButton goes after the lock mask lines so it renders above the mask. Party's button keeps its existing name "PartyBackToMap". NextButton goes on the spa canvas. The party tests that dispatch "PartyBackToMap" switch to tapping "Party/HomeButton" as well. OpenSpa needs to accept the bought argument; I still need to check its current signature.